Opening a log bigger than int.MaxValue bytes but less than twice that, such as about 3 GB, breaks the viewer's scrollbar. Its range overflows, so the file cannot be scrolled. Any large file should scroll across its full length, and a test should guard this.

Right now SetScalingFactor only scales when fileSize is greater than 2147483647, and it uses the integer quotient fileSize / 2147483647. For a 3,000,000,000-byte file that quotient is 1. The scaled range stays about 3e9, and the scrollbar Maximum is cast to int from FileSize / GetScalingFactor() - 1, which goes past int.MaxValue. The existing comment even admits that 5e9 bytes gives 2 and still overflows. Rounding the quotient up with Math.Ceiling keeps the scaled range at or below int.MaxValue for any size above the threshold. For 3e9 the factor becomes 2, so the range is about 1.5e9.

The test should make a temp file of 3000000000 bytes with SetLength, run SetFileName, Set_CoreFileSize and SetScalingFactor, and then compute Maximum the same way DisplayFile does. It should assert that the value lies between 1e9 and int.MaxValue. That bounds the result from both sides, so the file is neither over-scaled nor overflowed. The temp file must be deleted in a finally block.